Several public names in the checkout code are misspelled: InitalizeKlarnaSession on the API interface, shipmentdId, CancePaymentMethod, CollectPontTask, and a variable that holds the address view but is named selectDateView. Callers see these typos in IntelliSense and docs. Correct the spellings everywhere without changing behaviour.

The interface declares InitalizeKlarnaSession(Payment, string) and DeleteShipment(string shipmentdId, string bagId). The OCAPI implementation mirrors both. KlarnaPayService has its own InitalizeSession and calls the API method through OcapiApi. The checkout service calls the session method and also has CancePaymentMethod. None of this is a functional bug. The names are just wrong, and they leak into public signatures and doc comments. The only fix is renaming, and each method or property rename has to land on every declaration and call site together or the build breaks. A shim with the old name would only keep the typo alive, so I skip it.

Renaming the parameter shipmentdId changes named-argument call sites, if there are any, so I need to search for those. I also need to fix the doc comment in KlarnaPayService that cites InitalizeSession. CollectPontTask becomes CollectPointTask, which probably has callers elsewhere that still need a look. The local selectDateView only matters inside its constructor. The test is a clean compile with the resource URLs and behaviour unchanged.